The hand-written render method in the CosmosSelection component reads like generated output. Its render-tree builder parameter is called `__builder` and the loop variable over `Objects` is a bare `c`. This makes the component hard to read and review next to the rest of our code. I want the method to use ordinary descriptive local names and follow the project's usual style. The rendered markup, sequence numbers, placeholder handling and selection behaviour must all stay exactly as they are today.

BuildRenderTree builds a div with the dropdown classes. Inside it is a select whose onchange is wired through EventCallback.Factory to OnSelectionChanged. It emits a placeholder option with an empty value, marked selected via GetSelection(""), and then one option per entity in Objects. Each option's value is the entity's Id, its selected attribute comes from GetSelection(entity.Id), and its text comes from GetName?.Invoke. The problem is only readability. The builder parameter carries an odd double-underscore name, and the loop variable `c` says nothing about what it holds.

I rename the parameter to `builder` and the loop variable to `entity`, and leave everything else alone. The parameter name of an override is not part of its signature, so overriding ComponentBase.BuildRenderTree still works. There is no call site that names it, so nothing else in the project needs changing. The sequence numbers 0 through 11 must keep their values and positions. The Blazor diffing logic depends on them, and the option inside the loop must keep reusing 8–11 on each pass. I am not touching the comments about the browser falling back to the placeholder or about empty text when GetName is absent. Those describe behaviour that stays as it is. I also considered shortening the fully qualified RenderTreeBuilder, ChangeEventArgs and EventCallback names with using directives. That would widen the change beyond naming, so I leave them for a separate cleanup.

Since behaviour is unchanged, a test only needs to pin down the output. Using a component testing harness, it would render the component with a few entities and a SelectedObjectId. It would then assert the placeholder option, one option per entity with the right value and text, selected set on the matching option, and OnSelectionChanged firing on change. The same assertions should pass before and after the rename.